The game's test scene has no mission panel and no reward effects, so the mission flow cannot be tested. Tapping the task button on the main menu should open the current mission. The panel should show the mission's name, description, progress and reward, and the claim button should be enabled only when the mission is done. Claiming should pay the cash or diamond reward, show the matching money or diamond effect with the amount, close the panel and load the next mission. Missions give the player a steady goal and pay out currency, so this flow needs to work and be covered by tests.

Right now the scene builder adds a `UICalledManager` node but never fills its `Panels`, so asking it to open UI id 16 has no template to show. `VipCarManager` gets a `SpawnPool` with no prefabs, so anything that spawns reward effects from that pool has nothing to spawn. The tests need the task button to open `UI_Task`, show `OpenUIID` as 16, block touch control and show the full-screen mask. On claiming they need to find `EffectManager/ScattersMoneyShow` with a `Money` text. None of that can happen without these two pieces.

I'll add a private builder that makes the `UI_Task` template. I create it with a null parent so it stays out of the live hierarchy and only acts as a prefab, and I assign it to `Panels[16]` where the manager node is created. Opening by id means the panel must be a template in the manager's table. Placing it straight into the scene would skip the manager's open and close handling, and the test expects the opened instance to be gone after closing. I fill every serialized field on `UI_Task`. The slider and images are plain components. The name and description labels start empty, and the number labels hold "0" until a mission is loaded. `BT_GetReward`, `BT_GoToStore` and `BT_Back` are wired through `MenuButton` to `GetReward`, `GoToStore` and `Close`. The sprites are distinct `Blank` sprites, so a test can use `Assert.Same` to check which sprite the panel picked for complete versus incomplete and for cash versus diamond rewards.

For the effects I'll add a small builder. Each effect root holds a `ScattersMoney` particle system and a `Money` TextMeshPro, since the test reads the amount from `Money`. I'll give the VIP car pool both `ScattersMoneyShow` and `ScattersDiamondShow`, because the fifth mission pays diamonds. The claim code probably spawns from that pool and parents the effect under `EffectManager`. I still need to confirm that in `UI_Task`.

Edge cases the tests should pin down: the claim button reports disabled while the mission is incomplete, and nothing is counted. A second claim reuses the same pooled effect instance after it has deactivated, and its text updates. The formatted amounts must read "1,000" and "2,000". `completeCount` must also survive a reload. The diamond case should show the diamond reward sprite and read 20 for the reward.